The upgrade view builds its cost label and its maxed label from text-ID constants on the `MineNor` class. The other UI views and tests are moving those text IDs onto the game's own text factory class. This view should read its IDs from the same place, so the constants have one consistent home.

Right now `UpgradeView.Refresh` asks `TextFactory.getinstance().GetMsg` for `MineNor.ID_COST`. It uses that to build the cost line, which is the localized word, " : ", and the formatted `xpToNext`, with no dollar sign. When `_metaUpgrade.isMaxed` is set, it overwrites that line with the cost word plus `MineNor.ID_MAXED`. The ship upgrade view, rank view, shop details, in-game cash label, trophy selector, achievement popup, rank-up screen and a game-over test are all moving their IDs to `SK_TextFactory`. So the constants, and `GetIdFromRank`, probably live there now. This view would be the odd one out if I left it.

The fix is only to swap `MineNor` for `SK_TextFactory` in both spots. The strings, the missing "$", the frame logic and the button handling all stay as they are. I'm not adding any wrapper or alias, since every other caller switches directly. It still needs a check that `SK_TextFactory` defines `ID_COST` and `ID_MAXED` with the same values, and I should search for any leftover `MineNor` references. A test could check that a maxed upgrade shows the cost word, " : ", and the maxed text, with the buy button hidden.